When a factory container that is already registered gets registered again, it should return the existing container's factory descriptor instead of falling through. Unregistering a module's assembly should not leave an empty entry behind, and it should not leave a module with no primary assembly.

In the registration path, when an existing container info is found, the code bumps AutoUnregisterCount when autoUnregister is true, calls AddRef on the container, and then falls out of the if/else with no immediate return. The caller probably expects the existing container's descriptor, and whatever comes after the branch may not give it back. Returning existingContainerInfo.Container.FactoryDescriptor right after AddRef makes the reuse path explicit. I still need to check that nothing after the if/else was meant to run for the reuse case.

In the unregister helper, removing assemblyPathName from moduleInfoMap can leave an empty inner map still keyed in moduleToInfoMap, or a non-empty map where no entry has IsPrimary set. When the map is empty I remove the key. When no entry is primary I promote the first remaining one. ModuleInfo probably isn't mutable for IsPrimary, so I remove that entry and re-add a new ModuleInfo with isPrimary true. With an ordinary dictionary the choice of "first" is not guaranteed. Tests should cover these cases: a second registration returns the same descriptor, removing the last assembly drops the key, and removing the primary assembly leaves exactly one primary.